Going from the catch screen back to the map can leave stale map points behind, and placing a lure right after returning may not work properly. The regression test for this flow should catch both problems. After the next GPS fix there should be only the new map's points, and a lure should be placeable there.

The points test already drives a flow that touches a point on screen, opens CatchScreen, and taps UICatch.OnToMapBtn to go back. After that it only checks that MapScreen is active. That does not show whether the map rebuilt itself cleanly. Leftover MapGamePoint objects from the previous map, or a lure spawned while no parent exists, would go unnoticed. The cause probably lies in how the map screen tears down and recreates its points. That needs a look, but this test only has to pin down the behaviour.

I'll extend the same host script rather than write a new test, because the bug only shows up on this exact return path. After returning, I feed a fix with gps 55.75 37.61, wait, tap UIMap.OnLureClick, and wait again. The test then asserts three things: every MapGamePoint found is non-null and has a parent, so there are no orphans; UIMap.Get.LuresCnt reads "1"; and the LurePoint from GameRun.Find has a parent.